In the event ranking list, the code that builds each row's ordinal rank text (1st, 2nd, 3rd, 4th…) is a single dense expression that is hard to read and check. It should be made readable and documented, with the displayed text staying exactly the same.

In the loop that fills each ranking row, the rank text is built from the list position i plus one, not from userRank. It comes from one expression that mixes the modulo checks, an inline array lookup and the string concatenation. The rule is: if the tens digit is not 1 and the last digit is 1 to 3, use "st", "nd" or "rd"; otherwise use "th". That is correct, but squeezed onto one line it is hard to confirm that 11, 12 and 13 fall through to "th". I'll split it: a suffix variable that defaults to "th", an if block that applies the same condition and picks from the same array, then the concatenation. I'll also add a short comment naming the 11th to 13th exception.

I'm not pulling this into a shared helper, because nothing else here needs it. The condition and the indexing stay identical, so behaviour should not change. The cases worth pinning in a test are 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112, each checked against its expected suffix.